Saving and loading Vector2 values as text breaks on machines whose locale uses a comma as the decimal separator. The number text is ambiguous or misread. Vector2 serialization should round-trip the same way on every machine, whatever the system locale is.

Right now Vector2Str formats each component with plain ToString(), and the Vector2 parser reads them back with float.Parse(strs[0]) and float.Parse(strs[1]). Both use the current culture. In a locale like German, 1.5 is written as "1,5". The output then becomes something like "1,5,2,5", and splitting on "," gives four pieces. The parser takes the first two and returns the wrong vector. Text written under a dot-decimal culture has the opposite problem: it can be misread or rejected when parsed under a comma-decimal one.

I can't switch the separator, because stored data and other callers probably rely on the "x,y" format. So I'm pinning both formatting and parsing to CultureInfo.InvariantCulture, which always uses a dot for decimals. This needs a System.Globalization using.

The neighbouring "x,y,z" / "x,z" parser probably has the same issue and still needs a look. A test should set CurrentCulture to something like de-DE, serialize a Vector2 with fractional and negative components, and assert that it parses back to the same values.